The plan table in the licence view does not read as plain text. Each entry is a record holding a label and a value, and wherever the table is shown as text it should appear as one readable "label: value" line per row. Those lines should keep today's order and content: the term or the free stage, the daily and monthly counts against their limits, the gated capabilities, and opening. It matters because this is where users see what their plan allows and how much of it they have used.

Today `Plan.Details()` builds a `List<Row>`. `Row` is a small public record with `Label` and `Value`, and every row is built by translating its label key through `Loc.T` on the spot. The list holds, in order: the free-stage row when `Licence.IsPaid` is false, or the term row when the plan has an end date; items per day; max size; the monthly and max-advanced rows when `MonthlyAdvancedLocks` is not zero; one row per entry in `Gated`; and the opening row. The content is right. The trouble is the shape. A caller that wants text for a row gets a record and has to format it, and if anything ever falls back to the record's own `ToString` the user sees compiler-generated member syntax instead of a label and value.

I want `Details()` to return the rows already formatted, as `IReadOnlyList<string>`, each one "label: value". The plan table exists only to be displayed, so returning finished lines drops a type that has no other job. I will remove `Row` altogether. I could override `ToString` on `Row` instead, but that keeps a public type around only so it can be turned into a string, and it hides the formatting where a reader would not look for it.

Inside the method I will collect `(string Key, string Value)` tuples that hold the untranslated label key, then run a single projection at the end: `Loc.T(r.Key) + ": " + r.Value`. That way the label lookup happens in one place and not in eight `Loc.T` calls spread through the branches, and each branch reads as "key, value", which matches how the rows are defined in `Strings`. The values are still computed as before, through `Loc.T` with the counts, `Date(last)`, `MainWindow.Megabytes` and the `unlimited` text. The gated rows keep building their key as "feature." plus the lowercased capability name, so "selfOpening" still looks up "feature.selfopening". The XML summary needs rewording to describe the line format.

Edge cases stay as they are, because I am not touching the conditions. A paid plan whose `Ends()` is null still gets no term row. A plan with `MonthlyAdvancedLocks` equal to 0 still skips both monthly rows. The `Math.Min` clamps still keep "used" from going past the limit. One new point is the ": " separator, which is fixed punctuation and is not localised. That is acceptable for now, but if a language needs a different separator it belongs in `Strings`. I should also check what `Loc.T` returns for a missing key, since a label will now be looked up later in the method, although the keys themselves are the same.

Every caller of `Details()` and every use of `Plan.Row` has to be checked. Code that reads `.Label` or `.Value` will stop compiling. Code that only turns the items into text, such as a list binding or a `string.Join`, will probably just start showing the right lines. I need to look at each of those rather than assume.

A test should pin down the line format for a few known entitlements. Every entry should have the form "translated label: value". The free-stage line should come first when the plan is not paid and the term line when it is paid with an end date. The two monthly lines should appear only when the monthly limit is non-zero. There should be one line per gated capability, in `Gated` order, and the opening line should come last. The test should check the count and order as well as the text, so that a dropped or reordered row is caught.